The parameters of the `Set_Appserver` method on the `IKBeNives` COM interface are named `valueA` and `valueB`. The fields that cache them are named the same way. Nothing in these names says which value is the server and which is the port. Callers and maintainers have to guess the argument order. The names should say what each value means, with no change in behaviour.

Today `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`. It aborts any existing channel through `IClientChannel.Abort`, then builds a new `KactusDiscovery.ServiceWrapper<IKBeNivesWCF>` from the same two values. `InicializaServer` replays the stored pair to reconnect before sending login parameters again. The values go to the wrapper in the order they arrive, so the first is probably the server address and the second the port. The opaque names hide that, and it is easy to swap the arguments. I am renaming the interface parameters, the implementation parameters and the private fields to `server` and `port`, or `g_server` and `g_port` for the fields, and keeping the order exactly as it is.

This is a pure rename. The GUID, the method name, the signature types and the argument order stay the same. COM clients bind by position and dispatch by method name, so existing callers should be unaffected. Named-argument callers in .NET would break, and I still need to check whether any exist. The reconnect path in `InicializaServer` has to use the renamed fields. A test only needs to confirm that calling `Set_Appserver` followed by a reconnect still passes the same server and port to the wrapper.